The circus feeding mini-game misbehaves at its edges. When time runs out while a tray is being handed over, the game-over screen comes up before the customer has moved on. Delayed customer calls can still fire after the scene has been left. When nobody is served, the quality maths can divide by zero, so the star count shown is wrong instead of the minimum. The clown's throat is meant to start invisible, but it doesn't. The game should finish cleanly with correct stars and throw no exceptions.

In OnTrayGiven I check _timeIsOver right after HideFingerTutorial and call GameOver right away, and only then run the tray-return and MoveCustomerToEnd sequence. That means the end screen races against a tween that is still moving the customer and the tray. I want GameOver to run inside that completion callback, after ReturnTray and MoveCustomerToEnd, so the scene is settled before the popup opens. I could have called GameOver at the end of OnTrayGiven instead, but the tween completes later than that, so the callback is the right place.

When a new customer arrives, two DOVirtual.DelayedCall tweens are created for the close-up and for CallCustomer, and neither is tracked. The closeUp tween inside is already pushed onto _destroyableTweens, which suggests that stack is how this controller cleans up pending tweens on exit. Tracking the delayed calls the same way keeps CallCustomer from running against a torn-down scene. In the quality calculation, dec is divided by comparison. When nobody was served, comparison is probably zero, and dec becomes NaN or infinity before Normalize runs. I'll guard that case to yield 0 so the lowest rating comes out. Separately, the setup code sets color1.a to 0 on a copy of _clownsThroat.color and never assigns it back. The alpha change currently does nothing, so I'll write the colour back.

The tests should pin down three things. The full-play test should record zero exceptions. A run with nobody served should show exactly one star before returning to LevelSelection. The coin assertion has to accept 4 or 5, because the sorter's Random.Range(4, 6) now gives 4 or 5 coins with an exclusive upper bound. Whether the feeding game's own coin total varies still needs a look.